Loading the hedging records into the list fails with a null reference exception when a record's contract code number has no matching contract info. The list should still load, and such records should show an empty contract code instead of crashing.

When each hedging record becomes a row, the code dereferences `DataToNoMap.Instance.GetContractCodeInfo(item.contrc_code_no).Contract_code` directly. If the lookup returns null, probably because the contract number is missing, stale or not yet cached, this throws and the whole list fails to build. The line two above already guards `HedgingCombinationName` with a null check that falls back to an empty string, so I follow the same pattern. If the lookup is null, `ContractCode` gets "", and otherwise it gets `Contract_code`. `ContractCodeNo` is still set from `item.contrc_code_no`, so the raw number stays on the row.

I considered calling the lookup once and storing it in a variable, or using `?.` with `?? ""`. Both avoid the double call. But this is an object initializer inside a loop, and matching the neighbouring ternary keeps the change small and consistent. A test should feed a record whose contract number has no mapping and check that the row builds with an empty `ContractCode`. A second case should check that a mapped number still yields its code.